The Adjust3dPositionScreen no longer builds against the current Adjust3dPositionScreenViewModel, because the view model's constructor parameter names have changed. The screen has to construct its view model again with the same dependencies and callbacks so the 3D position adjustment screen keeps working.

Right now the screen creates the view model only when issueComponent is non-null, using named arguments: markers, settings, messageBoxPopup, gyroscopeController, toolbarConnection, onDone and onCancel. The constructor now calls these markersAPI, optionService, messageBoxService, gyroscopeService, bottomToolbarService, doneHandler and cancelHandler, so the old named arguments no longer bind. The fix is to rename the argument labels and keep the values exactly as they are: Markers2.Instance, SettingsService.Instance.CurrentSettings, SingletonShared<IMessageBoxPopup>.Instance, GyroscopeController.Instance, context.toolbarConnection, onDone and onCancel.

I keep named arguments rather than switching to positional ones, because positional calls would quietly depend on parameter order. The null check on issueComponent stays as it is, and issueComponent keeps its name. The same kind of API drift shows up elsewhere, such as renamed enum members, singleton accessors and InputWindow.Show's parameter, and each needs a matching fix. A test should check that the screen builds a view model when given an issueComponent and that done and cancel still reach their callbacks.